Importing an attendance Excel sheet always tries the Jet/ACE OleDb route first and only switches to the ExcelDataReader route after that attempt fails. The reading route should instead follow the application's shared Excel setting, so imports behave consistently and do not depend on an exception.

Right now ImportExcelXLS always builds an OleDb connection string with the HDR setting and tries it. Only inside the catch does it fall back to ImportExcelWithReader, and the comment there says the Jet/ACE providers exist only on Windows. Using a failure as the way to pick a reader is fragile. It hides the real OleDb error, and it calls the reader even when OleDb failed for some other reason, such as a bad file. The project already has iReckoner.Common.ExcelSheet.OleDbExcel, so I check it first and send the call to ImportExcelWithReader when it is false.

The catch then goes back to throwing the plain "Error in Importing Excel.!" exception. When OleDbExcel is false, any exception from ImportExcelWithReader is no longer wrapped in that message and reaches the caller as is, which is probably fine. A test should check that the flag picks the route, and that an OleDb failure with the flag set to true raises the generic error and does not silently fall through to the reader.